When a tiled import bridges over a missing tile, the terrain cache fails. It records the size of every source file, and for a file that is not on disk that lookup throws. So creating, touching, updating or checking a cache entry that lists a missing source breaks the import instead of continuing. A missing source should be accepted and recorded as empty. If that file appears later, the entry should count as stale so the result gets recomputed.

Everywhere the cache reads a source's metadata, it builds a FileInfo and reads both LastWriteTimeUtc and Length. This happens in CreateEntry when the entry is built, in the touch path that refreshes every CachedFile, in the path that updates only the changed files, and in the staleness comparison around line 315. LastWriteTimeUtc does not throw for a missing path; it returns a fixed placeholder date. Length does throw for a missing file. A tiled import that skips an absent tile passes that tile's path in sourceFiles, so all four places fail.

My fix is to record a length of 0 when fileInfo.Exists is false, and to leave the timestamp as FileInfo reports it. I prefer this to filtering missing paths out of sourceFiles. A dropped path is never compared again, so a tile that shows up later would never invalidate the entry. Keeping it with length 0 and the placeholder time means that when the file appears, its real time and size should differ, and the existing comparison should mark the entry stale. I'll add a short comment in CreateEntry saying why. All four places need the same guard, because any one of them left alone still throws.

A test should create an entry whose source list includes a path that does not exist, then touch and check it, and confirm nothing throws. It should then write that file and assert the entry is reported stale. One edge case to cover: a source that really exists but is empty also records length 0. That is fine, because its timestamp still differs from the missing-file placeholder.